Our UI tests select list rows in two different ways. The backup tests only set a row's Selected flag. The menu and delete-directory tests set both Selected and Focused, which is what a real click does. Because of this, the backup tests may not act like a user, and the row-picking steps are copied from test to test. All tests should pick a row the same way a click does.

In the backup tests, the start-one-backup and format/pause scenarios select a row with `List(f).Items(0).Selected = True` and nothing else. The CsvList and Menu tests already take a row, set Selected, and then set Focused, spread over three lines each time. A real click on a ListView row both selects it and focuses it. Form code that reads the focused item, or the selected one, could probably act differently when only Selected is set. So the backup tests are likely not testing what a user actually does, and the copied lines invite this kind of drift.

I want one helper in the Ui module, next to `List` and `Rows`, that takes the form and an index and sets both flags. Every test then calls it instead of writing the assignments inline. That fixes the three backup call sites and also cleans up the Menu and CsvList ones. I'm keeping the signature to form plus index because every call site only picks a single row by position. The expected messages and the batch-file contents stay the same in the assertions. The tests should still pass with the focus set too, which confirms the start-one-backup behaviour doesn't depend on how the row got selected.